The succubus queen enemy has setup code but no per-frame behaviour. Once placed she does not descend, float, fire at players or react to death like the other succubi. She should share the family's floating and shooting, use a faster three-way shot, scatter love points when she is defeated, and from time to time target the players' cat catapult with a crushing projectile. This makes her a real boss-like threat that can take out a key player defence, not an inert sprite.

Right now the queen's file ends after setting her position. There is no update routine for her, so she has none of the floating descent, idle wait or aimed shots that the regular succubus gets. The regular succubus now has a shared routine, Succubus.UpdateFloating. It advances the animation, applies damage, and runs the Make, Walk, Stand and Atk01 states. It returns false when the character has gone. Its comment says the family shares the same FBW layout, and the queen's extra fields follow after it. That lets me reuse it instead of copying the state machine. I call it with a ball speed of 3.5 and three-way enabled, and I return early when it reports the character has gone.

Queen-specific work sits on top of that routine. The death handling goes before the shared call, so it still runs in the Dead state. It is guarded by an isLovePublish flag in the FBW so GameManager.Love_Publish(10, …) fires only once. In Stand I count down CatCrsh_Timer, which works alongside the shared routine's own Stand handling. When it drops below zero I reset it to CAT_CRUSH_TIME and look up the catapult through CWManager.BAR_GetBarricadeCW. If there is no catapult, nothing happens until the next cycle. If there is one, I store its position in CatPos, so the projectile later targets where the cat was when the wind-up began. Then I switch to Atk02 facing it. In Atk02 I wait for spLoopCounter to go above zero and spawn a Ctplt_Crusher, if CWManager.GetWork has a free slot. I then set a random WaitTimer of 60 plus up to 119 and go back to Stand.

Other work: the queen's FBW needs the new fields placed after the shared layout, plus the CAT_CRUSH_TIME constant. Ctplt_Crusher needs Init and SetParm, and the Update hook must be registered in her Init. Tests should check that love is published exactly once on death, that no crusher appears when there is no catapult, and that exactly one crusher spawns per Atk02 cycle.